In the battle scene, hidden bomb traps never go off when a troop walks over them, so the attacker takes no damage and the trap stays armed. Traps should detect troops standing on them, set off, be disarmed, and hurt the troop.

The scene setup already fixes up building prefabs, for example by putting them on layer 11. It does nothing for the trap prefabs listed in the SceneBuilder's trapsForScene. Each Trap searches for troops using its maskName. When that name is empty, the search probably matches no layer, so nothing triggers. I will loop over trapsForScene, fetch the Trap component from each prefab, and set maskName to "Unit" only when it is null or empty. That way a value already set on a prefab is kept. Setting it here, next to the other prefab adjustments, is better than patching Trap itself, because the defect is missing scene configuration and not trap logic. I still need to confirm that troops actually sit on a layer named "Unit".

The test should drop a barbarian on the hidden bomb's cell. It should then check that the server marks the trap as no longer armed, that the Trap on the map reports isArmed false, and that the barbarian loses health or dies.